The news and product-info handling code in the InformationManager namespace mixes two styles. A few places spell out the full `System.IO` namespace for `StreamReader` and `File.Exists`, while the rest of the file uses short type names. This makes those lines noisier and harder to scan than the code around them. I want those references to read the same way as the rest of the file. Behaviour must not change: the same files are checked, and the news text is read with the same encoding.

Today the code in the InformationManager namespace writes `System.IO.StreamReader` in one place, where it opens `strNewsUpdateArea + name` through `request.OpenRead` with `Encoding.Default` and appends the text to `m_StrLimitedNews`. It also writes `System.IO.File.Exists` in four places where it checks a product-info path read from the registry through `m_RegHelper.getStringValue`. Nothing is wrong at runtime. The full qualification is just clutter and out of step with how the file refers to types elsewhere. The fix is to drop the namespace prefix at those five sites and leave every argument, condition and call exactly as it is.

The short names only compile if `System.IO` is already imported at the top of the file. The file's line count does not change, so I am not adding a directive. I still need to check that a `using System.IO;` is present, and probably it is. I also need to check that nothing else named `File` or `StreamReader` is in scope, in the InformationManager namespace or another imported one. If there were, the short name would bind to the wrong type or fail with an ambiguity error. The `System.Xml` reader used nearby does not define either name, but the project's own types are worth a quick search. I considered keeping the full names and spelling them out everywhere else instead. That is the larger and noisier change and goes against the direction of the rest of the code.

No other file needs to change. There is no new logic to test. The check is that the project builds cleanly with no ambiguity errors. The existing behaviour should hold: news is still read and appended when the id is in `m_IdHash` and the date is not later than `RegistryHelper.m_DateTimeNow`, and missing product-info paths are still skipped.